The crash log (log.txt in the data folder) captures exceptions but leaves out everything logged as a warning. Warnings often explain what went wrong just before a crash, so they should no longer be kept out of the log. Errors logged with Debug.LogError should still stay out.

The existing test, ExceptionsAreWrittenToTheCrashLogButErrorsAndWarningsAreNot, seeds PlayerPrefs.json with a broken value under GameConst.ARCHIVE_GAME_INFO so that Start() throws a JsonSerializationException. It then logs an error and a warning and checks that log.txt has the exception but neither message. That test encodes the rule that warnings are excluded, so it has to change along with the log handler. The handler itself probably sits in another file. It needs a look to find where the log type is filtered, and warnings need to pass through while errors stay blocked.

For this test I keep the exception and error checks as they are and drop the warning call and its DoesNotContain assertion. I also rename the test to ExceptionsAreWrittenToTheCrashLogButErrorsAreNot so the name matches what it still checks. What the test must pin down is that exceptions reach the file and plain errors do not. Whether warnings should now appear in the file probably deserves its own test in the same class.